The MK21 helper functions are named inconsistently. The ones that work on the DLL interface use a short "Mk21_" prefix, and the message-handler ones use "Mk21MessageHandler…". Meanwhile a neighbour such as CMk21DllInterface_Load already uses the full class-name prefix. That makes it hard to tell which type a helper operates on, and hard to find every operation for a class. All MK21 helpers should be named after the type they act on. The rename should be complete across callers, examples and tests, with no change in behaviour.

The helpers that take a CMk21DllInterface pointer come in two naming styles. Mk21_Command sends a command through the entry point stored at offset 44, or returns 2 when that is null. Mk21_FreeLibrary frees the module handle at offset 56. Mk21_GetInfo, Mk21_Unload, Mk21_SetLibraryPath and the rest all use the "Mk21_" prefix. CMk21DllInterface_Load already carries the class name. The handler-side helpers follow yet another pattern: Mk21MessageHandler_GetDllInterface, Mk21MessageHandlerBase_Destroy and Mk21MessageHandler_Destroy. I want one convention, ClassName_Method, with the prefix matching the pointer type of the first argument. That makes CMk21DllInterface_Command, CMk21DllInterface_FreeLibrary, CMk21MessageHandler_GetDllInterface and CMk21MessageHandlerBase_Destroy.

The opposite fix, shortening CMk21DllInterface_Load to Mk21_Load, would be smaller. But the class-prefixed form already appears elsewhere, for example FXY1036_ and AgencyTableElem_ helpers. Mk21_ also loses the distinction between the interface and the handler. So I'm expanding the short names rather than shortening the long one. GetDllInterface takes a CMk21MessageHandlerBase* but is named for CMk21MessageHandler. I'll keep that slight mismatch so the handler-side pair stays recognisable, and maybe revisit it later.

This is purely a rename. Offsets, return codes and the order inside Unload, where FreeLibrary runs before the flag at 60 is cleared, all stay the same. The comment in Unload names FreeLibrary, so it has to be updated too. Every call site needs the new names: the destroy path, Doc_UnloadMk21, the command wrappers in the other partial file, the example program and the device tests. Because these are internal static members of a partial class, any missed call site fails to compile, which is the main check. The existing tests should pass unchanged apart from the names. They still pin down behaviour: 2 from GetInfo before loading, 3 from a second Launch while busy, and 4 for an out-of-range canister group or load-detect mode.